Tapping a cell on the board often selects the wrong cell, or nothing at all, because the tapped world point doesn't line up with the coordinates the grid lookup expects. Taps should resolve to the cell that is actually under the finger, so play works reliably.

Today the touch handler takes the tap position, converts it with Camera.main.ScreenToWorldPoint using the camera's own z, and hands the x and y straight to GridPositions.GetGridPosition. The board's cells are probably laid out so that the lookup works on negated coordinates, so the raw world point lands in the wrong cell or falls outside the grid. That outside case shows up as an x of -1, and the tap is then ignored. The simplest fix is to multiply the world point by -1 before the lookup and update the comment to say so.

The other choice is to flip the sign inside GridPositions, but other callers may depend on its current convention, which still needs checking. Because the z is negated too, I should confirm only x and y are used afterward. A test should pin down that a tap over a known cell returns that cell, and that a tap outside still yields x of -1.